The knitting-piece-transition configuration section's view model does not build in this project. It refers to comb usages, a comb type, an application kind and module type and sub-type values that the enums here do not define. The section should compile against the enums this project actually has. The values should show and be editable when comb usage is KnittingPieceTransition. A comb usage of None should leave visibility alone. Branches that depend on undefined values should simply never apply. Until this is fixed, nothing that depends on this configuration page can be built or used.

The view model decides several things from the global configuration's CombUsage. In the constructor, the knitting-piece-transition values become visible when comb usage is ConstructionKitComp, or when not all combs are used on a machine whose comb type is CTIP. CanModifyKnittingPieceTransitionValues and AreSintralFunctionsEnabled both key on ConstructionKitComp. The CombUsage property-change handler skips the update for NoCombs and otherwise sets visibility to whether usage is ConstructionKitComp. The two Sintral function item lookups add an "own function" placeholder row under the IM3 application kind when a stored non-zero key has no matching entry. The two KE selectors are restricted to ModuleTypes.Knitting with the matching KnittingPieceTransition sub-types.

None of ConstructionKitComp, NoCombs, CombType.CTIP, ApplicationKind.IM3, ModuleTypes.Knitting or those two sub-types exist in this project's enums, so the file fails to compile. The related section view models for comb thread and yarn carrier, and the comb section's tab-text switches, hit the same kind of problem. They have to be brought in line together, or the build still fails.

For the comb usage, the value here that carries the same meaning is CombUsage.KnittingPieceTransition, and the "no combs" case is CombUsage.None. I map them directly and keep the existing conditions otherwise intact, including the None guard in the change handler. Where there is no counterpart at all, I do not invent a substitute. This covers the CTIP comb type and the IM3 application kind. I reduce each such condition to a constant false and keep the original expression in a comment, so the intent stays readable. That means the CTIP branch of the constructor never contributes, and the placeholder rows are never created. A missing key then simply leaves no matching item. The selectors' allowed type and sub-type lists become empty, with the names noted in comments. I could have guessed at some other module type. But a wrong filter would silently show the wrong elements, which is worse than an obviously unrestricted or empty one. What an empty allowed list does in the KE selector still needs a look. It probably means no filtering.

Edge cases: globalConfiguration may be null in the two properties, and the null-conditional comparison keeps them false. The handler keeps its null check. With CTIP gone, the constructor and the change handler now agree on the rule. The comment in the handler that says they differ, and the doc comment on AreSintralFunctionsEnabled that still says ConstructionKitComp, are now stale. I should refresh them rather than let them mislead. The zero-key rule, under which a key of 0 means nothing is selected, is untouched.

The comb section's switches also need the same treatment: NoComb maps to CombNot, and cases for comb types that do not exist are commented out so they fall to the default text. In the yarn carrier section, nameof on a missing text-key type becomes a plain string. The resulting text keys have to stay identical.

A test should pin down several things. CanModifyKnittingPieceTransitionValues is true only for CombUsage.KnittingPieceTransition. AreSintralFunctionsEnabled additionally requires a configuration that is not in module mode. Changing CombUsage to None leaves visibility as it was, while any other usage sets it to whether usage equals KnittingPieceTransition. The constructor shows the values only for KnittingPieceTransition. A stored non-zero Sintral key with no list entry yields no selected item rather than a placeholder.